The protocol manager code has small readability problems. `ParseSupportedProtocols` builds a throwaway enum value only so it can ask for its type. A field assignment's semicolon sits two lines below the assignment. The converter call casts `Localize.ResManager` to a type it probably already has. The same pointless patterns appear in the sibling protocol managers and helper classes. The code should read plainly, and behaviour must stay exactly the same.

Today `ParseSupportedProtocols` seeds a local with `~(SupportedProtocol)1`, calls `GetType()` on it, passes that type to `Enum.Parse` along with `val.ToString()`, and then overwrites the seed. The seed's value never matters. Only its type does, and that type is always `SupportedProtocol`. Asking for `typeof(SupportedProtocol)` directly and returning the parse result says the same thing without the misleading local. The other protocol managers use the same trick with `0` or a `-1` cast, so I am making them all match. I am keeping `Enum.Parse` rather than switching to a plain cast. That way the parsing path and its documented leniency stay exactly as they are. A numeric string with no named member still passes through, and so do flag combinations and negative settings. The existing comments describing that behaviour stay true.

The `ManagedFirmwareVersion` assignment has its terminating semicolon stranded on a later line. Joining it changes nothing. For `converter.Init(prjFile, prj2confTemplate, Localize.ResManager)`, dropping the `BTResourceManager` cast is only correct if `Localize.ResManager` is already declared as a type that `Init` accepts. I still need to check its declaration and the `Init` signature before I rely on this.

The helper files follow the same idea. They return expressions directly instead of through a temporary, drop `? true : false`, and drop `ToString()` on a value that is probably already a string. The factory calls keep their deliberate argument order. A test should pin the parse results: named members, combined flags, an unnamed number and a negative value should all come back as the same `SupportedProtocol` values as before.